The XML part of the comparison report does not classify node-level changes correctly. When an element is added to or removed from a file, the report should list it as added or removed. Instead, the added/removed handling is tied to attribute value differences, and node-count differences need checking too. The state names also differ between report sections: XML uses Equal, Deleted and Different, while PAR files use Same. Both sections should use one vocabulary, Unchanged, Added, Removed and Changed, so readers and code see the same states everywhere.

Right now the converter loop skips every `ComparisonType.ChildNodeList` difference. It then treats `ComparisonType.AttrValue` as the added/deleted case. If the source XPath is empty it matches the target side through `_matcher.MatchForDeletedNode`, and otherwise the source side. That branch is aimed at the wrong kind of difference. An attribute value change normally has both sides present, so it is not an added or removed node. The difference that names a node missing on one side is the child lookup, where one side has no XPath. So `CHILD_LOOKUP` is the type that belongs in that branch, and the source-empty-means-added rule carries over unchanged. The node-list difference to suppress is `CHILD_NODELIST_LENGTH`. It only says that counts differ, and the lookups already say which child came or went, so reporting it too would give a redundant entry. These `ComparisonType` names probably come from the comparison library's enum, and I still need to check that all the member names used here match it.

Separately, I'm renaming `CompareState` to Unchanged, Added, Removed and Changed. In `GetCompareState`, an empty source and empty target give Unchanged, only a target gives Added, only a source gives Removed, and both give Changed. The summary comment should say the same thing. The PAR converter's `HasAnyCategoryWithChanges` compares against Same and must move to Unchanged. Every other user of the enum still needs a look.

A test should build the converter from the real configuration and pin three things. A changed element value should come out as Changed. An added element should come out as Added and a removed one as Removed. A node-list length difference should add no entry of its own.